The file-model indexing code is hard to read because of leftover placeholder names. In the scanner loop, the variable holding the entity's start offset is called `position1`. In both consumer loops, the partition taken from the queue is called `partition1`. Neither name says what the value is. The same cleanup is wanted across the related file-model sources, which also have misspellings and unclear temporaries. The goal is descriptive names everywhere, with behaviour left exactly as it is, so the indexing and partition handling are easier to follow and review.

In the scan loop, the position of the entity is read from `scanner.Position` and cast to int, and the existing comment already calls that cast the supported model limit. The result is stored in `position1`. It is used twice. It gives the cleanup offset, as `position1 - 1`, when an unfinished entity is found. It also becomes the `Offset` of the new `FileIndexRecord`. So the value is really the start of the entity, and I'll call it `entityStart`. The name then matches its use as the record's offset, and the `- 1` in the cleanup call reads naturally as "just before this entity".

There are two consumer branches. One writes records out and one only builds the index. Both iterate `queue.GetConsumingEnumerable()` with a loop variable `partition1`. I'll rename it `queuedPartition` in both. That keeps the two branches symmetric and separates the variable from whatever partition the producer side builds. I'm making no wider restructuring, such as merging the two consumer loops, because that would change control flow and is outside a naming cleanup. The `done` flag, the `Label == -1` dummy check and the cancellation check all stay exactly as they are.

Other files get the same treatment. `InstacesInternal` is misspelled and becomes `InstancesInternal`, and its call sites in the transaction code must follow. A few redundant casts and fully qualified names get dropped, and vague temporaries such as `tmp` and `cntRiFactor` get clearer names. Since this is behaviour-neutral, no new test is needed. The existing parsing and indexing tests should still pass unchanged, and the build itself confirms that every reference to the renamed property was updated.